The custom-scale OPC business code is hard to follow. Its public completion events, such as EGetDoubleParameterComplete, ESaveParameterComplete and EGetBoolenParameterComplete, and the real-time ones like EAlarmRealTime and EScaleRealValue, are stored behind delegate fields with meaningless names like alc, alb, ald and aki. Each is wired up with a hand-written add/remove block. Anyone reading a read- or write-complete handler has to work out which event "alc" is. I want the handlers to read in terms of the public event names, with no change to when or with what arguments subscribers are notified.

At present each public event on this class is declared with explicit add and remove accessors. Each accessor runs a compare-and-swap loop: it reads the current delegate, combines or removes the new handler, and retries with Interlocked.CompareExchange until the swap succeeds. The delegates are stored in private fields named alc, alb, ald, akh, aki and so on. The group completion handlers invoke those fields directly. The vibration-open, vibration-close and measuring-timeout handlers call alc with a setting type and a dictionary of scaled doubles, and the save handlers call alb with only the setting type. Nothing about the names tells a reader which public event is being raised. Even the comments have to say "reports them through alc".

The fix I want is to declare the events as field-like events. Inside the declaring type, the event name then refers to the backing delegate, so the handlers can null-check and invoke EGetDoubleParameterComplete or ESaveParameterComplete by name. I considered keeping the custom accessors and only renaming the fields. That still leaves two names per event and a lot of noise. The one thing the custom accessors buy is lock-free subscription. The accessors the compiler generates for field-like events are, as far as I know for current C# compilers, also built on a CompareExchange loop. So concurrent subscribers should not be lost, though it is worth confirming against the compiler the project builds with.

The class is clearly split across several files that share this namespace, probably as a partial class. Every place that touches the old fields has to move to the event name in the same step, or the build breaks. That covers the settings handlers for other parameters and machine type, and the real-time handlers for measuring signals, tank measuring, alarm, scale value, control and PC connection. The comments that mention alc, alb and ald need the same rename so they stay true. The private field declarations go away once nothing refers to them. I need to search the whole project for any remaining use of those short names before I am done.

Behaviour must stay identical. The save callback still fires only when no item in ItemValues has a false ResultID, and it still passes only the setting type. A partly failed write is still only logged, with no retry for vibration-open and vibration-close. Numeric read callbacks still pass values divided by 10 to the power of DecimalDigit, keyed by ClientHandle. I am keeping the existing "check for null, then invoke" shape rather than reshaping the invocation, so that the only difference is naming.

A test should subscribe a handler to EGetDoubleParameterComplete and drive a vibration-open read completion. It should then assert that the handler receives VibrationOpen and the scaled dictionary. It should also drive a save completion where all results succeed and one where one fails, and check that ESaveParameterComplete fires once and zero times respectively. Subscribing and unsubscribing from several threads and then raising once would pin down that no handler is dropped or left behind.